The test-built MenuScene has no main menu of its own. It only holds the MenuManager and its prefabs. A scene that already owns its main menu behaves differently when the kept MenuManager returns from a level. The test scene should hold its main menu so the main menu shows again on return.

Right now the MenuScene builder creates a MenuManager, which is persistent, and gives it a MenusArray of the MainMenu, PlayerSelectionMenu, LevelSelectionMenu and Loading prefabs. It also builds the Referrer sprite holder, the fading menu, a camera and the main-menu show. Nothing in the scene itself is a main menu. When the kept MenuManager comes back from a level, the built scene therefore lacks the main menu that a real menu scene would contain, and the return path can't be exercised faithfully.

I'll instantiate the MainMenu prefab directly in the scene and keep the manager's array unchanged. As I understand it, MenuManager's StartMenu guards against spawning a second main menu, so this should not give two on a first load. I still need to look at that guard to confirm. The summary comment on MenuScene should mention the main menu too. A test should go from the menu into a level and back, then assert that exactly one active main menu exists. It should also assert that a fresh start still has only one.